In this barcode symbol table, two patterns are wrong, so the barcodes drawn from them cannot be scanned. The digit '4' is drawn one module short. The symbol with value 43, which is never typed but can come out as a check character, has a zero-width element. Any barcode whose data contains a 4, or whose computed check character is value 43, is therefore drawn with the wrong widths. Both patterns need the correct bar and space widths so every such barcode reads back reliably.

The constructor fills `firstName` with `Pcl.DomainProvider` entries. Each one pairs a character with its value and a byte array of bar and space widths. The six-element data patterns in this table all add up to nine modules, for example '5' at 1,2,1,2,1,2 and 'ü' at 3,1,2,1,1,1. Two entries break that rule. '4' is stored as 1,2,1,1,1,2, which totals eight. 'û' (value 43) is stored as 1,2,1,2,2,0, which also totals eight and ends in a zero-width space. That zero width collapses the last element, so the following symbol abuts the last bar. In both cases everything after the faulty symbol is shifted, and a reader would probably reject the code or decode it wrongly.

The fix is to correct those two width arrays: '4' becomes 1,2,1,1,1,3 and 'û' becomes 1,2,1,2,2,1. Both then total nine and follow the layout of their neighbours, probably the standard Code 93 patterns. I am not touching the values, because the check computation relies on them. 'û' must keep value 43 so that a checksum of 43 still maps to it. I am not adding any runtime width validation either; the table is static, and a test catches this kind of error better.

The test should assert that every six-element entry sums to nine and contains no zero. It should also render data containing '4', plus an input whose check character works out to value 43, and confirm the module widths. The start/stop entry 'ÿ' has seven elements and is left as it is, so the test should treat it separately.